In the hangar, two screens can stay open after the player has left them. Going back to the main hangar does not close the mech bay's mech list, so it is left in its menu state. Opening the skill window from the squad page leaves the barracks hire list open underneath, and its rows show through the window. The skill window can also open on whatever tree was last picked. Leaving a screen should close its lists, and the skill window should open on the first tree with the hire list closed.

Today the opener for the main hangar, EnableHangar, closes only engineering, so the barracks hire list and the mech bay's mech list survive the trip back. DisableMechBay unconditionally forces menuID to 3. That is fine while menuID is 5, but if EnableHangar starts calling it, it could overwrite a menuID belonging to another screen. So I guard it to reset only when menuID is 5, and have EnableHangar call DisableBarracks and DisableMechBay along with Disable_Engineering. In Render_Squad_Skills, the open button sets Expand_Squad_Skills and the blur but leaves Choice as it was and leaves ShowSellerList set. The hire list's rows sit under the window, so pressing the button should set ShowSellerList to 0 and Choice back to 1, much as a squad change already resets Choice.

For tests, I extend the issue 15 mech bay test. After buying, it calls EnableHangar and checks that menuID is back to 3. The Recon skill test should first open the hire list instead of just the barracks. It then presses the skill button at 220, 610, runs a couple of frames, and asserts that "Damage" from Weapons Training is drawn and that ShowSellerList is 0. I also update both test comments to say what they now pin down.